Escalation items currently record the escalation workflow's ID where the workflow step (detail) ID belongs. Per-step data, such as which recipient or template applies, cannot be resolved from these items. They should carry the ID of the workflow step they belong to.

In two places the business code projects rows from a DataTable into escalation detail objects. In both it fills EscaltionWorkflowDetailID from the "ID_PI_EscalationWorkFlow" column. One place takes FirstOrDefault for a single task, and the other builds a list that also carries NotificationFor and IsRecurrent. The property name says it holds the step ID, but it gets the parent workflow ID. Any lookup of recipients or templates by that value therefore hits the wrong record, or none.

The execution query selects e."ID_PI_EscalationWorkFlowDetails" alongside the workflow ID, so that column is available. I'll read it in both projections. I'm not renaming the misspelled property, because callers probably depend on it. One edge case: in the model that column is nullable (long?). Reading it with Field<long> throws if an entry has no step, so I need to check whether such rows can reach these paths. A test should assert that the projected ID equals the step ID and not the workflow ID.